The HTTP and TCP servers fail on several ordinary cases. An exception in a request handler sends no answer and drops the connection. A malformed request gets no error status. Header names written in lowercase are not recognised. A request whose body is shorter than its announced length can leave the connection hanging. A TCP server cannot be built with its default connection type. The byte parser splits wrongly when a separator match breaks off partway. Clients should get proper 500 and 400 answers, missing bodies should end the connection, and the tests should cover all of this.

Today the status-code theory treats `/fail` as a special case with a null status line. The test asserts that `Request` returns null, meaning no response and a closed socket, plus a "Handler-Fehler" entry in the log. So a handler exception currently produces silence. A client cannot tell a crash from a network drop. I want a real "HTTP/1.1 500 Interner Server-Fehler" with "Content-Length:0". The error is still logged. In the handler's catch block, the response is sent through `ProcessResponse(AResponse)` before returning false, so the 500 reaches the client. The theory row for `/fail` then gets a real status line and header. The test method keeps the log assertions only for that document and then runs the same status and header checks as the others.

The keep-alive test should also pin down that a 500 does not cost the client its connection. I insert a `/fail` request between the first GET and the form POST. The POST still has to succeed on the same socket. At the end of that connection I send a request with a non-numeric "Content-Length: x". I expect "400 Ungültige Anfrage", and after it the server closes the socket: a poll followed by a zero-byte receive. The 400 path and the 500 path treat the connection differently, and the test makes that difference visible. Handling also resets `_bKeepAlive` to false at the start, so keep-alive is probably decided freshly per request. I still need to check that the 500 path restores it from the request's Connection header.

Header lookup is case-sensitive today. `_hdRawHeader` is a plain Hashtable, so "content-type" or "connection: close" from a client is missed. Both the constructor and `ClearRawHeader` need a table built with `StringComparer.OrdinalIgnoreCase`. A case-insensitive comparer is simpler than normalising every key on insert and on every lookup. I also stop URL-decoding header names and values. That was never right for headers, and it could mangle values like a multipart boundary. A new lowercase multipart test with "connection: close" checks both the close header in the response and the parsed form field.

The body reader loops on `_soClient.Receive` while `ContentLength` exceeds what has arrived. If a client announces 10 bytes and sends 5, the blocking receive waits indefinitely. The reader now only receives when `Available > 0` and otherwise treats the read as zero, which leads into the existing `iBytesRead <= 0` branch. The comment in the new test speaks of a 10-second wait before disconnecting. That wait belongs to that branch, and I need to check the branch really does it rather than failing instantly. The test only asserts that `Request` returns null. On the TCP side, the accept loop's catch now closes `clSender` so a failed connection does not linger.

`TTcpServer` rejects its own default type because `IsSubclassOf` is false for the type itself. `typeof(TTcpConnection).IsAssignableFrom(...)` accepts the base and any subclass. The ArgumentException had its message and parameter name swapped, so I fix that too. The W2 test just constructs `new TTcpServer(lsLog)` and checks `ServerPort` is 1024.

Finally, `ExtractCutLast` mishandles a partial match that breaks. With "a\r\n\n" and separator "\r\n", the scan backwards matches "\n", then sees "\n" instead of "\r" and resets its counter. But it does not re-examine the current byte as a possible start of a new match, so the real "\r\n" is skipped. Adjusting `i` by the consumed partial length before resetting `iSeperatorLength` fixes this. The new assertion expects "a", next to the existing cases.